Opening the mission select menu on a saved season that is still locked shows the Play button and hides the ad unlock, as if the season were open. Also, when any car group raises a shop warning, the rest of the menu's setup never runs, so things like the level page slider don't return to the page the player left. Closing the car shop also leaves the shop camera on and the main light off. All three should behave correctly.

In `UI_MissionSelectMenu.Start`, `Play_Button` is always turned on and `AdsUnlokedSeason_Button` always off, whatever state the saved season is in. The lock flag is already in `UI_SeasonsInfo._UnUnLocked` (the name is unclear, but it is true when unlocked). So I tie both buttons to it: Play shows when it is true, the ad unlock shows when it is false. Worse, the shop-warning loop uses `return` on the first group whose `CheckedWarning_Image` passes. That skips everything after the loop in `Start`, which is probably where the page slider position and similar state are restored. I could move the loop to the end of `Start`, but a `break` is smaller and keeps the order. `Shop_Warning` stays true and the shop animator still fires, and setup now runs either way. In `MainMenu_Controller`, closing the shop needs to turn off `CarsShop_Camera` and turn `Directional_Light_Object` back on. Opening the shop turns them the other way, and nothing undoes that on close.

The test should run with a warning present and pin that `Pages` settles at its expected position after returning from mission select. It should also check Play versus ad-unlock visibility for a locked saved season.